Several entity-wrapper view models, including the one for round job parameters, mix two kinds of code in one class body: the repetitive property wrappers around the entity, and the hand-written behaviour such as the selection callback, the backing fields, the set-up that derives the text and numeric type flags, and the validation rules. That mix makes the wrappers hard to maintain or regenerate without touching, or losing, the custom logic. Each of these view models should be split so that the two kinds of code can be edited separately. Behaviour must not change at all.

Today RoundsJobParameterViewModel holds everything in one declaration. OnInitialised sets _isParameterText and _isParameterNumeric and raises their notifications only when MlaIdDataType is not blank. It then always calls CreateValidations. CreateValidations registers two rules: a blank or whitespace-only ParameterName returns "Parameter name cannot be blank", and a blank MlaIdDataType returns "Parameter type cannot be blank". RaiseOnSelected always calls AddIsDirty, not the conditional variant the setters use, and then invokes OnSelected if it is set. I plan to make the class partial and move these members, together with the private fields and the public OnSelected field, into a companion part. The same split applies to TriggerStandingWorkOrderViewModel, ComponentMainViewModel and PostponementDetailViewModel.

I choose partial classes over a helper base class or a separate behaviour object. The IsSelected property and the setters that stay in this part still read and write _isSelected, _isDuplicate and the type flags directly, and a partial declaration keeps that private access without new plumbing. I also keep OnSelected as a public Action field rather than making it an event. Changing it would alter how hosts assign it, and they may depend on assignment replacing any earlier handler.

The moved members must keep the same names and signatures so the remaining properties still compile. OnInitialised is private and is called from somewhere I still need to check. Wherever that call is, it has to reach the moved method unchanged, and the companion part has to sit in the same namespace. Tests should pin down several things. A blank MlaIdDataType leaves both type flags false but still registers validations. Both validation messages keep their exact text. Changing selection marks the wrapper dirty and fires OnSelected only when IsSelected actually changes value.